The test TheDatabaseSizeIsShownByKindOfData keeps a local DatabaseSizeInfo whose only use is to be passed once to ReadDbSizeInfo. That extra name makes the test read as if the object mattered later. It should be tidier, with exactly the same checks and behaviour.

Right now the test builds a DatabaseSizeInfo into the local info, passes it to SqlClassifier(Db).ReadDbSizeInfo and asserts that the call returns true. Only then does Ui.Run start the dialog part. Nothing later in the method should read info, and I'll confirm that, because inlining it would not compile otherwise. So the local is only noise. I'm passing a fresh DatabaseSizeInfo straight into the call inside Assert.True. The other option the code suggests is to keep info and assert on what ReadDbSizeInfo fills into it. That would be a real change to what the test checks, and it isn't what I'm after here.

What the test pins down stays the same: reading the size info must succeed before the dialog runs, and the later rows check is untouched. The filled object is thrown away either way, so no behaviour moves. Alongside this, I'm also correcting the SmtpListener summary comment elsewhere to say the port is a free one from 2000 up.